The branch app's Messages pane only lists image rescan requests, and branch staff cannot act on them. Staff need to pick a request and then scan the item again, complete the request, or reject it with a reason, so that the engine's request gets an answer.

The test fixture's DirectConfiguration sets up item types, among them Check, Deposit and the VDP template, but it adds no capture keys. The rescan flow for messages is the new part. In it the controller opens the engine's run that holds the requested item, rescans that item, and sends the answer back. Both the captured items and the answers to messages carry a user-name field. Without a "UserName" CaptureKey in the configuration, that field probably has nowhere to go, so the new end-to-end test would fail on something unrelated to what it is meant to check. The right fix is to add the key to the shared configuration. Putting a special case in the test would avoid the real dependency instead of meeting it.

The other pieces are separate work: tags on the grid rows, SelectedMessage, OnToolClick that handles MessageScan, MessageComplete and Reject, and the wiring of ToolClick. The test has to pin down three things. The Scan action must open the held run with ReplaceImage set on that item. The Complete action must empty the grid. The answer must carry the new image, 120 pixels wide, and not the stored image, which is 60 pixels wide.